The Busylight BRIVOLIA code that finds the BRIVOLIAPhone install path should stop depending on the Renrolin library, which is being dropped. Registry lookups under both LocalMachine and CurrentUser must keep returning the same path as before.

Get3CXPath reads the "Path" value under SOFTWARE\BRIVOLIA\BRIVOLIAPhone for Windows. It tries LocalMachine first, then falls back to CurrentUser when the key is missing or the value is null or empty. The file imports both Renrolin and Microsoft.Win32. Once the Renrolin import and the reference to it go away, the bare name Registry should resolve only to Microsoft.Win32.Registry. I still plan to write Microsoft.Win32.Registry in full at both call sites. If any remaining namespace, or System.Windows, also exposes a Registry type, the short name could become ambiguous and fail to compile. Spelling it out settles that and makes the source of the lookup clear. Other uses of Renrolin elsewhere in the project probably need the same cleanup and still need checking.

The lookup logic itself stays as it is. That means the null-key handling, the empty-string fallback to CurrentUser, and the later empty check. A test should cover three cases: only a LocalMachine value present, only a CurrentUser value present, and neither present. The last case should reach the existing empty-path branch.